The organization ID, operator ID and theme that Login saves are never found when the rest of the app reads them back, because the app looks them up under different setting names. Reads should use the names Login writes, so the logged-in organization, operator and the chosen theme carry through.

Today ORGANIZATION_ID, OPERADOR_ID and THEME are constants built with nameof, so their keys are just those identifier strings. Login stores the same settings under other names, which the aka.bje accessors return, so every lookup through these constants misses. I want the key to be whatever Login uses, not a second hard-coded copy, so each one becomes a static property that returns the matching aka.bje accessor. Both ORGANIZATION_ID and OPERADOR_ID resolve through qe(), which Root_Username also uses; I am not sure that is right, and I need to check it before going further.

Changing const to a property has knock-on effects. LocalizedStrings.ThemeApp is a const set from Constants.THEME, so it has to become a property too. I will use the same pattern for the other login keys there, such as Root_Password and ServerAddress. Any use of these names in switch labels, attribute arguments or default parameter values will stop compiling, so I still need to search for those. A test should store values the way Login does, then read the organization, operator and theme back through these keys and get the same values.